When a vaccine or dewormer application is saved, the row in tb_petshopvacinavermifugo does not record which vaccine or dewormer was given. The date, next dose and total are stored, but the product's id is missing. That id needs to be saved with the record so the product can be traced without going through the separate applications table.

The entity's QueryInserir lists idagendamento, idpet, nomepet, iddono, nomedono, datavacinavermifugo, proxvacinavermifugo, observacao, valortotal and cobrado. It leaves out idvacinavermifugo, so whatever IdVacinaVermifugo holds on the object never reaches the table. The fix is to add idvacinavermifugo to the column list, and @idvacinavermifugo at the matching spot in the values list, right after datavacinavermifugo. The two lists must line up, because values are matched to columns by position. I could instead recover the product later by joining tb_petshopaplicacoes on idagendamento. That would leave the vaccine row incomplete, though, and one appointment might hold several applications, so storing the id directly is cleaner.

I still need to check that AdicionaVacinaVermifugo binds a parameter named exactly "idvacinavermifugo". If it doesn't, the insert will fail because the placeholder has no value, so I'll add that binding too. Since the parameters are matched by name, the order in which they are bound doesn't matter. An unset IdVacinaVermifugo would probably be stored as 0. The test should insert a record with IdVacinaVermifugo = 501 and then read back concat_ws of idvacinavermifugo, proxvacinavermifugo and valortotal, expecting "501|2027-03-05|90".